After the tender printout is rendered, the framework agreement's required check does not go back to how it was. Instead it is left permanently true, whatever the model's state is later. A request whose agreement requirement depends on other fields then keeps treating the agreement as required after printing, and later validation or display is wrong. Once printing finishes, the requirement should behave exactly as it did before printing.

Before rendering the print partial, the code checks that FrameworkAgreement is non-null and that IsRequiredAttribute.Value is true. If so, it sets requiredFrameworkAgreement to true and replaces IsRequiredAttribute with a delegate that always answers false, so the section does not show as missing. After rendering, under the same flag, it assigns a new DelegateValueWrapper that returns the captured local. Because that branch runs only when the flag is true, the restored delegate is a constant true. The original wrapper was probably computed from model state, and that behaviour is lost after the first print.

The fix I want is to keep a reference to the existing IValueWrapper<bool> at the moment I relax it, and put that same object back afterwards. Building a delegate that reads the value again would not work: I would have to duplicate whatever logic the original wrapper holds, and I cannot rebuild it from here. Holding the reference is simpler and exact. The saved reference is assigned only inside the branch, and the restore stays guarded by the same flag, so the null case is never assigned back. A request without a framework agreement, or whose agreement is not required, stays untouched. One gap remains. If rendering throws, neither the restore nor the print-mode reset runs. I am leaving that as it is in this change, but the existing comment should still say it. A test should print a request whose requirement wrapper depends on a mutable field, change that field after printing, and confirm that IsRequiredAttribute follows the change.